In the Kalman filtering step, the locals holding the two per-column series read from the `terms` and `gains` sheets have misleading names (`castedErrors`, `gainErrors`). This makes it hard to tell which argument of `runKalmanFilter` gets which series. The names should match the filter's alpha and beta roles so the call can be checked at a glance. Behaviour must not change.

For each column, the loop reads three ranges starting at row 2. One comes from `detectedSheet`, one from `terms` (bounded by `termRows`) and one from `gains` (bounded by `gainRows`). Each is cast to a list of doubles, and then `runKalmanFilter(castedDetected, gainErrors, castedErrors)` is called. Both the gains series and the terms series carry "Errors" in their names. So the call reads as if two error lists are passed, and nothing tells me which parameter each one feeds. I name the gains-derived range and list `alphaRange`/`castedAlphas`, and the terms-derived ones `betaRange`/`castedBetas`. I am assuming the second and third parameters of `runKalmanFilter` are alpha and beta, so I still need to check its signature before settling on the names.

This is purely a rename. The argument order, the sheets read, the row bounds and the write into `filteredSheet` all stay the same. Comparing the filtered output on a sample workbook before and after should show identical values. No test beyond that is needed.